The update check reports success whenever the server answers, even when the server's version is not newer than the running one, so callers cannot tell whether an update actually exists. It should return true only when a newer version is available. The JSON reply should also be read as JSON.

Today the method posts the product details and reads the reply. It turns the reply into an UpdateInfo with ObjectHelper.DeserializeObject, which goes through the XML deserialization path even though the server sends JSON. It then fills downloadUrl, response and lastVersion and always returns true. So "true" only means that the request and parsing worked. It does not mean that an update exists, and every caller has to compare versions itself. I want to return lastVersion > currentVersion instead. The out values stay filled in either case, so a caller can still show the server's response even when the answer is false. Failures keep the existing catch path: false, error set, lastVersion at 0.0.

For the parsing I'm switching to JavaScriptSerializer. ObjectHelper is becoming a static extension class, which argues against routing JSON through its XML helpers. I'll add the doc comment line about the return value. Tests should pin down three cases. An equal version returns false. A newer one returns true. An unparsable version string still ends in the failure path.